ToolboxForm2's routine that repeats title rows still goes through the older Excel accessor for the running application, the blank-sheet check and restoring Excel's state after a failure. Other forms, including the fill options form, the VLOOKUP dialog and ToolboxForm5, are moving to one shared Excel helper. Leaving this form on the old path keeps two entry points that can drift apart. It should use the same shared helper as the rest, and behave exactly as before. That means the same checks, messages, copy-and-insert results and recovery when something goes wrong.

The routine works on the active sheet. It asks Excel through ExcelHost.ExcelApplicationAccessor for its workbooks and exits quietly if none are open. It then takes the active worksheet and calls IsSheetBlank(sheet, False), showing message 431270 if the sheet is blank. Next it builds titleRows from the title range, turns ScreenUpdating off and selects the rows. It reads the Selection's address through CallByName. If that address does not match titleRows.Address, it turns screen updating back on, shows a message and stops. Otherwise it pastes values over the title rows, points ExcelBridge.DebugLogSink at the active workbook and sheet, and copies the title block into each insert position. At the end it clears CutCopyMode, turns screen updating back on, calls a method on the first cell through CallByName and records a log entry. The Catch block calls RestoreState on the accessor.

The need is consistency rather than a visible bug. The sibling forms I am touching are moving their Excel access to ExcelTools.ExcelHelper. FillOptionsForm, ToolboxForm5 and VlookupDialog all route ExcelApp, ReportError, ShowMessage, GetLocalizedText, State and the related calls through it. If this form keeps calling ExcelHost.ExcelApplicationAccessor, the project carries two paths to the same Excel instance and the same state-restore logic, and a later change to one would quietly skip the other.

I will write every reference fully qualified as ExcelTools.ExcelHelper, matching how the other forms spell it. ToolboxForm5 previously used the unqualified name, probably through an import, but it is also moving to the full name. One option is to leave a forwarding shim in the old accessor so this file needs no edits. That keeps the duplicate entry point alive, which is exactly what I want to remove, so I am not doing it. I am also leaving the mix of GetLocalizedText and ResourceLoader.StringResources.GetString for messages untouched, as well as the ExcelBridge.DebugLogSink calls. Neither is part of this move, and changing them would widen the risk for no gain.

The main thing to confirm is that the helper exposes the same members with the same meaning. ExcelApp must return the same running Application, and IsSheetBlank must accept the sheet and the Boolean flag and treat False the same way. RestoreState must put back whatever the old accessor restored. The Catch path depends on RestoreState alone, and ScreenUpdating may already be off when an exception hits. Whatever the old RestoreState did about that, the new one must do the same, and I still need to check that. GetWorkbookCount is called unqualified, so it does not change.

Beyond this file, I need to search the project for any remaining uses of ExcelApplicationAccessor and for imports of ExcelHost. If the old accessor is being retired, any straggler will either fail the build or keep the duplicate path alive. The project reference that supplies ExcelTools also has to be in place for this form.

A test should cover each branch. With no workbook open, the routine returns without a message. On a blank active sheet, it shows the information message and changes nothing. When the selected address does not match the title rows, ScreenUpdating ends up True and the routine stops. A successful run leaves CutCopyMode False, ScreenUpdating True and the title block repeated at each insert row. Forcing an exception inside the Try should show that RestoreState on the new helper runs. A build check that no references to the old accessor remain would pin the migration itself.